When an image is rotated, edited or re-tagged on disk, the thumbnail grid keeps showing the old bitmap, the old aspect ratio and stale EXIF data until it is fully reloaded. The grid should pick up such changes for the affected files right away, so what users see matches what is on disk.

ThumbnailCache can already evict bitmaps by path (EvictPaths), replay the viewport's load requests (ReplayViewport), swap recorded native sizes (SwapNativeSizes), and start a warm-up from a centre path (StartWarmUp). But callers outside it have no single entry point that combines these for a change to files on disk. So I am adding three small public methods. One evicts the given paths and then replays the viewport, so only visible tiles decode again. One handles a quarter turn: it swaps the stored sizes first, so the layout gets the new aspect ratio, and then does that same reload. One reruns the warm-up, which touches every stale catalogue entry.

In the rotate method I materialize the paths into a list, because the enumerable is read twice and a lazy sequence could give different results the second time. For EXIF, I replace _warmUpCts through CtsExt.Replace so an earlier warm-up is cancelled and does not run alongside the new one. The centre path may be null, and I pass it through to StartWarmUp unchanged. Tests should check that a rotate swaps width and height exactly once before the reload. They should also check that paths outside the viewport are evicted but not reloaded, and that a second EXIF refresh cancels the first warm-up's token.